The consumption tax payment action reports success even when nothing is paid. If the tax server answers with any return code other than "100", the screen still ends with the success message and never shows the server's own reason. Records are also chosen by the wrong tax item code, so the consumption tax records are never picked up. Any unexpected exception is rethrown and can crash the screen instead of showing an error. The user should see the server's message on failure, a clear "no payment records found" notice when nothing qualifies, and a readable error dialog otherwise.

Right now, after parsing the query response, the code reads returnMessage into errorInfo1 and returnCode into ret1, but only acts when ret1 equals "100". Any other code skips the block with pzxhs still empty, so the payment loop runs zero times and the flow still reaches the success message. The same silent outcome happens inside the "100" branch when records exist but none match the filter, because the filter compares zsxm_dm to "10101". On this consumption tax screen the item code should be "10102"; "10101" probably belongs to another tax item, which would explain why nothing gets paid.

I'll change the filter to "10102" and keep the iskk != "Y" rule as it is, so a record with no iskk still counts as unpaid. For a non-"100" code I'll add an else branch that closes the loading window, shows errorInfo1 through Common.ShowErrorMesssgeBoxMibeto, and returns, because the server's message is the most useful thing the user can see. After the branch I'll also check pzxhs.Count == 0 and show the existing "暂未查询到缴款信息，请稍候重试。" text. The branch already has a similar early return for one case, but a general guard right before the loop covers every path that ends with nothing to pay. The comments that describe the old skip behaviour and the item code need updating to match.

In the catch block, ldwindow can be null when the exception happens before the window is created, so I'll guard the Close call. Instead of throw ex, which loses the stack trace and pushes the exception up to the caller, I'll show it with Common.ShowSystemErrorMesssgeBoxMibeto. A test should check four things. A non-"100" response shows the returned message and pays nothing. A "100" response with only "10101" items or only iskk "Y" records shows the no-records notice. A "10102" record without iskk gets paid. An early exception shows the error dialog and does not throw a null reference.